Swapping two special trigger tiles, such as a bomb and a line clearer, into each other does nothing special today. Both tiles simply vanish on the spot, and no combination effect is played. The tile switched first should launch the combined effect for the pair. Its partner should stay on the board until that effect has finished, and then go with it. A partner that is just dropped or left behind would look broken.

Today TriggerTile.CanLaunchEffect returns false whenever isTriggerCombined is set, so a combined trigger goes straight to base.TileDestroy with no effect at all. I plan to let the tile switched first (wasTappedFirst) pick the combination effect from its AbstractCombinationLauncher for the partner. If there is no combination for the pair, both tiles go off with their own effects. The partner launches nothing and is kept on the board. That leaves the question of who removes the partner. The effect knows its owner only through the ownerTile setter. For a combined owner, the effect calls Destroy on the owner rather than FinishDestruction. I think the owner may be cleared or destroyed before DestroyEffect.OnDestroy runs, so I will keep the first launched owner in a separate field.

In OnDestroy, after an effect that was launched and not canceled, I check whether that kept owner is a TriggerTile that is still combined. If so, I destroy its theOtherTileSwitched partner, but only if the partner is still combined and not already destroying. This avoids a double destroy. I use ReferenceEquals for the null check so that a Unity-destroyed owner still counts and its partner field is read. OnDestroyEffectFinished must still fire afterwards. Tests should pin down four things. The partner is removed only after the combination effect ends. A canceled effect leaves the partner alone. An already-destroying partner is not destroyed twice. A non-combined owner behaves as it does now.